Action-building code in the slot plugins and the reels engine is full of redundant casts: upcasts to AbstractIntervalAction around fluent builder chains and ternaries, and float casts on spin speed and delay values. They add noise and make the chains harder to read. Remove them without changing behaviour.

Here the action list wraps each MoveToObject chain in an upcast to AbstractIntervalAction before calling WithDuration. Sibling files do the same with MoveToPosition, wrap ternaries that pick between SequenceAction and EmptyAction, cast config.SpinSpeed and NoWinDelay to float, and cast a null argument to IReelsLinesObject. The edits in those files say the casts are not needed: WithDuration is probably reachable from what WithInterpolateFunction returns, the ternary branches probably convert to a common type, and those config values are probably already float. If so, the casts are dead weight, and they also hide the real types from readers.

I am dropping each cast and keeping every call, argument and duration as they are. That way the change is mechanical and nothing should behave differently. The risk is in overload resolution. Without its cast, the null passed to Line.Blink could become ambiguous if Blink gains another reference-type overload, so that call needs a look. The ternaries depend on target typing or a common base type resolving to AbstractIntervalAction. A clean build across the affected plugins is the real check. Existing action-sequence tests should pass unchanged, with the same durations and event ordering.